When a branch user runs the demat beneficiary transaction report, the results are not limited to that user's own accounts. A "B" branch login should see only the DEMAT and SMS rows of accounts in its own branch. A sub-HO login should see only the accounts of its assigned branches, or of its assigned families when it is set up to filter by family. The current filter text is built in a way that cannot work as a real restriction, which puts this at risk. This matters because branches must not see each other's client holdings.

The beneficiaryholding code builds the sub-HO branch restriction by appending each entry of gaSubbranchho in quotes with a trailing comma, then adds another comma or a closing two-quote token depending on the next entry. The family, sub-family, dealer, current-dealer and team-leader cases append column comparisons such as a.familyid='X', also followed by a comma. Comma-joined fragments like these cannot form a valid boolean condition, and the family ones are comparisons, not list items. So the text that follows ReadString(340) probably either breaks the query or never filters.

I plan to emit each entry as a full comparison, a.branchcode='X' for branches and the matching column for family-style filters, joined with " or ". When the next array slot is blank, the loop stops and closes with ")". That matches how the arrays are padded with an empty trailing string. Emitting comparisons also keeps the branch and family forms consistent, instead of patching the commas in the list. I still need to check that the prefix from resource 340 opens a matching parenthesis. I also need to check that the alias a refers to the account master in both the DEMAT and SMS halves of the query. Otherwise one half will fail or leak rows.

The test should pin three behaviours. A branch 01 login sees only AC1's rows, covering both the SMS row and the DEMAT rows, and none of AC3 in branch 03. The same login with gnFamilyfilter set and gaSubbranchcode set to an unknown family followed by a blank gets an empty result. This exercises the family path and the blank terminator. A branch 03 login sees only AC3's rows.